When every download slot is in use, files waiting for a slot need a guaranteed start order based on their priority, not the order they were requested in. An asset requested after a picture should still start before it, because assets block gameplay while pictures are cosmetic. Nothing currently checks this, so a regression could quietly make loading feel slow. I want a test proving that, with a single slot, the waiting files start by priority: the asset before the image.

StorageManager.GetFile takes a FileDownloadPriority, a group name, a file name, a bool and a callback. The number of downloads in flight is limited by GameConfig.DownloadQueueCount. With one slot, the first request occupies it and the rest wait. The order in which the waiting ones are released is what I need to pin down. I expect the queue to choose by priority, with Asset ahead of Image. I still need to confirm how the priority values compare, so the expected order matches what the queue actually does and not my assumption.

The test is an integration test. It needs a real ContentServer serving the preview files, a CoroutineManager on a host GameObject, and the private fields _gameConfig, _runtimeGameConfig and _coroutineManager set through the existing Set helper. RuntimeGameConfig.Server points at the local server. persistentDataPath goes to a fresh temp directory, so no cache from earlier runs can finish a request without downloading. GameRun.Lock keeps it from running alongside other tests that touch static state. I use a Cache-priority file first so it takes the slot. Then I queue Image and Asset in that order, so that finishing by priority means finishing against request order.

The callback records the file name, or "none" if it gets empty bytes, so a failed download shows up as a mismatch instead of hanging. I pump EngineLoop.Frame with short sleeps until three results arrive, with a frame cap so a broken queue fails the test instead of stalling it. The assertion expects red, then blue, then green. Since one slot forces strictly sequential downloads, the completion order equals the start order. Cleanup destroys the host and deletes the temp directory.